The tag converter's check tree has no node classes for several kinds of project items: modules, program folders, symbol tables, individual symbols, DB and SDB blocks, and variables. These items can't be represented as checkable entries in the tree. Each kind needs its own node that reports its correct type, so the converter can show and select them.

The namespace TagConverterPlugin already defines node classes that derive from CheckNode. Each one overrides the Type property to return a NodeEnum value, and the code probably uses that value to tell nodes apart when building or walking the tree. Modules, program folders, symbol tables, symbols, DB blocks, SDB blocks and variables have no such class, so the tree can't hold them as typed entries. The other parts of the file probably already use NodeEnum members like Module, ProgramFolder, SymbolTable, Symbol, BlockDB, BlockSDB and Variable. If any of those members are missing, the enum has to gain them, and I still need to check that.

I'll add one small class per kind, following the existing pattern: an empty constructor and a Type override. I'm not using one generic node with a settable type, because that would break the convention that each subclass fixes its own type. Whatever code builds the tree will still need to create these nodes, and that is a separate step. A test should check that each new node reports the matching NodeEnum value.